Time-of-day values such as the start and end times of a classroom announcement interval do not reliably make it into the kiosk's local database and come back unchanged. A value saved as 08:00 must read back as exactly the same time. Otherwise the announcement schedule on the kiosk is wrong.

The Dapper setup in Business.Core already registers custom type handlers for DateTime, nullable Guid and nullable DateTime. Nothing is registered for TimeSpan, so StartTime and EndTime on ClassroomAnnouncementTimeInterval fall back to whatever Dapper and the provider do by default. For the local SQLite store that probably doesn't give a clean text time, and it may not parse back into a TimeSpan. I'd rather fix the format in one place, the same way the other types are already handled, than cast or convert inside each query. So I'll add a TimeSpan handler that writes value.ToString(), which gives the "08:00:00" form, and reads the value back with TimeSpan.Parse on its string form. Then I'll register it in the same place as the others.

Edge cases: a value with days or fractional seconds still round-trips, because TimeSpan.ToString and TimeSpan.Parse agree with each other under the invariant format. Nullable TimeSpan gets this handler too, because Dapper registers a value type's handler for its nullable form as well. The test should save an interval with 08:00 and 16:30, read it back through ClassroomAnnouncementTimeIntervalList, and assert that both times are equal to what was saved.